Choosing a stage on the stage select screen and pressing Yes on the start notice always goes straight to the Loading scene. The story cut scenes never play from there. A theme's first stage and its bonus stages 21–24 should, while not yet cleared, first show their story in that theme's cut scene. When the story ends, play should continue into Loading and then the stage. Stages already cleared should keep loading directly. Without this, players never see the story the game ships with.

Today `ClickStartNotice` handles YesButton the same way for every stage. It copies the theme, stage and layer into the context, plays the enter sound, sets `LoadingSceneAni.nextLoadScene` to INGAME and calls `Application.LoadLevel("Loading")`. Nothing on the normal path from stage select leads into "CutScene0N". That is why the cut scene test builds its own `GameContext` with theme 2 and stage 22 and drops a `StoryCutScene` into an empty scene. It proves the Marionette page turns on swipes and loads Loading, but not that a player can ever reach it.

I want the story decision made at the point where the player commits. A stage gets its story when it is stage 1, or above 20 (the bonus 21–24), and is not yet cleared. For the cleared check I plan to use `SaveDataManager.GetUnLockStage(themeLevel, selectedStage) != -1`. Story stages load "CutScene0" + themeLevel, and everything else loads "Loading" as before. The context is already filled in before the load, so the cut scene's end can go to Loading and on to the theme. `nextLoadScene` is also set first, so the route into GamePlay should stay intact. It is worth checking that nothing in the cut scene resets those values.

This changes an existing menu test. A fresh save leaves stage 1 uncleared, so its Yes would now detour into the story. That test has to mark stage 1 cleared first, probably with `SetUnLockStage(101)`.

I'll rewrite the cut scene test to go through the real menu:
- enter the stages;
- unlock bonus 22 by clearing stage 10, probably `SetUnLockStage(110)`;
- click door TB01S22, then Yes.

It should then check that:
- "CutScene01" is loaded and its movie is theme01_Marionette.swf;
- the swipes still end in Loading with the movie list empty;
- the run reaches "theme01" with `stageLevel` 22;
- no errors are logged.